When several divisional or fund-group links are selected and only another property, such as the balance type, is edited, the update wipes each cell's division or fund out of its formula. Fields the user never touched should stay as they are. Clearing a division or fund on purpose must still clear it, and choosing a new division must apply to every selected cell.

The service that rewrites the selected formulas copies DivisionDisplayName and the fund fields from diffSummary whenever the structure type matches, even when they are empty. A summary that only carries BalanceType therefore has a null division, and that null overwrites the division in every cell. I am making the service treat null as "unchanged" and an empty string as "clear". FundFilterType has no null state, so it is copied only when it is not None or when FundName is empty. The alternative is to fill every untouched field from the common summary, but a multi-selection can hold different divisions, so there is no single value to fill in.

This control builds newFormulaInfo only from fields where CommonSummary differs from the form's value. When the user clears a division or fund, that value is probably null, and under the new rule it would be skipped. So here I turn a null into string.Empty for DivisionDisplayName, FundName, FundDispName and FundSetName, and leave CommonSummary alone. The formula conversion also has to carry DivisionDisplayName. A test should pin that changing the balance type keeps EAST in both cells, and that setting WEST rewrites both.